The ffmpeg helper class misbehaves in several ways. Jobs that make ffmpeg print a lot can hang forever and never return. Cutting a segment drops the milliseconds, so clips start early and come out shorter than asked. Joining files fails when the list file names absolute paths. The volume setting misreads its input: 100 becomes 0.1, and 8 becomes 0.8 instead of 0.08. The volume value is meant to be a 0–100 percentage. I want every operation to finish reliably, cut at exactly the requested times, join any listed files, and apply the volume the user actually picked.

Every method in this class starts ffmpeg with standard error and standard output redirected. Each one grabs `p.StandardError` and then calls `p.WaitForExit()`. Where the text is needed at all, the duration probe and the format check read it only after the wait. The segment, and the four similar methods after it, never read it at all. The pipe buffer is finite. Once ffmpeg has written enough progress and diagnostic text to fill it, ffmpeg blocks on the write. We are blocked waiting for it to exit, so the two deadlock. Short files get away with it, and long jobs hang. The fix is to drain standard error with `ReadToEnd()` before `WaitForExit()` in every method. In the two places that parse the text, I only need to move the existing read above the wait. In the others I add a read whose result is thrown away. I prefer this to asynchronous `ErrorDataReceived` handlers because it is the smallest change, keeps each method's shape, and still returns the full text where callers parse it.

The segment method formats both the start time and the computed length with "hh\:mm\:ss". The existing comment admits this throws away milliseconds: 00:01:05.800 to 00:01:10.300 becomes start 00:01:05 with length 00:00:04. Both values are wrong then. The clip starts early and runs short. ffmpeg accepts fractional seconds for `-ss`/`-t`, so I switch both to "hh\:mm\:ss\.fff" and cut the comment down to the part that stays true: `-t` takes a length, so the start is subtracted from the end. The subtraction itself stays the same.

For the volume, the code builds the string "0." + volume. It treats the number as decimal digits, so 8 gives 0.8 and 100 gives 0.1. The intent is clearly a 0–100 percentage. I compute `volume / 100.0` instead and format it with `CultureInfo.InvariantCulture`. Plain `ToString()` would produce "0,75" on machines with a comma decimal separator, and ffmpeg's filter argument would reject or misread it. Whole values come out as "1" rather than "1.0", which ffmpeg reads the same way.

The join uses the concat demuxer. By default that demuxer refuses entries it deems unsafe, such as absolute paths, so joins fail whenever the list file holds full paths. Adding `-safe 0` to `_join` lifts that restriction. The other option would be rewriting the list to use relative paths, which depends on where the caller writes the list and the inputs. I think the flag is the simpler and more robust fix. The callers that write the list file probably need a quick look to confirm the path quoting inside it is still right.

The other callers need no change. Method signatures and return values stay the same, and the format probe still parses the same text from the same stream. It now simply has that text before ffmpeg exits.

Tests should pin down a few things. Volume 8, 75 and 100 should map to "0.08", "0.75" and "1" under a comma-decimal culture. Cutting from 00:01:05.800 to 00:01:10.300 should pass a start of 00:01:05.800 and a length of 00:00:04.500. Cutting and converting a long input whose log output is large should return rather than hang. A join whose list holds absolute paths should produce the combined file.